The garage test setup has redundant clutter: an unneeded namespace import, and a camera point that spells out the full `BaseAddon.AddonPositions.Roof` path. The tests should read cleanly and compile without leftover imports, while behaving exactly as before.

The garage test file imports `FreakTruck` but, as far as I can tell, uses nothing from it directly. The types it relies on come from `FreakTruck.Base`, `FreakTruck.Garage` and the main-scene test namespace. The setup also adds a `GarageCameraPoint` whose `addonPosition` is written as `BaseAddon.AddonPositions.Roof`, which is long next to the other setup lines. I plan to drop the import and write the position as plain `Roof`. For that to compile and mean the same thing, `Roof` must already resolve to the `AddonPositions` enum member in this file, probably through a static import or a member in the test base. I still need to confirm that it is the enum value and not a similarly named member.

Nothing functional should change. The camera point must still target the roof, and the shop and window setup stays as it is. In the related main-scene test I am also removing an unused `System.Linq` import and a line that set `carName` on a loaded `PlayerVehicle` asset. That line probably mutated shared asset state across tests. The tests should simply keep passing, with the customize camera point still keyed to the roof position.